UETDS notifications leave stray or duplicate expeditions at the service. If an expedition is created but a later step of the declaration fails, nothing records it. The next attempt then opens another expedition while the first stays open. When an Update withdrawal is refused, the order is still declared again, so the old expedition remains beside the new one. Every load line of an order is also tied to the same vehicle-material row, whatever its destination material. An order with no planned loading or unloading time cannot be declared at all. Each order should match exactly one live expedition, with correct per-line records.

In the current flow, `DeclareNewFreight` first calls `SendExpeditionToUETDS` and gets an expedition id. It copies that id onto the queue row only in the success branch, next to `AlreadySuccessSent`. If a later step fails, the expedition exists at the service but the row does not know about it. An Insert row that is still `NotNotified` then goes straight back into `DeclareNewFreight` and opens a second expedition. The first one is never withdrawn, because Update and Cancel only withdraw the id stored on the row. The fix is to write the id onto the row as soon as the service returns a positive one. The Insert path then has to withdraw any leftover id before declaring again. I expect the failure path still saves the row, so the id should persist, but I want to confirm that the row is actually written there.

The Update path has a related problem. `RejectUETDSExpetion` returns false only when something throws. A refusal with a non-zero code still falls through to `return true`, so the order is resubmitted while the old expedition stays live. I want the method to return true only when `ResultCode` has a value and that value is 0. A null code counts as a refusal. I return the result right after the logging call. `RejectUETDSExpetionResultLogs` swallows its own exceptions, so the return value should depend on the service answer and not on whether the row was updated.

Next is what a successful withdrawal does to the row. Today code 0 always sets `AlreadySentDeleted`, and `IsDeleted` follows `isCanceled`. For a withdrawal made only so the order can be declared again, that is the wrong final state. If the new declaration then fails, the row looks withdrawn: the Update branch skips `AlreadySentDeleted`, and the old id would still be on the row. So only a real cancellation should become `AlreadySentDeleted` and soft-deleted. Any other accepted withdrawal should go back to `NotNotified` with `SystemExpeditionId` set to 0. That matches the meaning of a zero id as "nothing currently held", and the next run declares the order fresh.

I also considered clearing the id inside `DeclareNewFreight` before sending. That would lose track of an expedition that may still be live, so withdrawing first is the better choice. If a withdrawal on the Insert path is refused, the row is not declared this run, and the logging step has already spent one retry. That limits repeats in the same way other failures do. The callers of the cancel path should still be checked, because they now get false on a refusal where they used to get true.

Two more faults sit in the same flow. The vehicle-material lookup takes the first unloading row for the whole order, so every freight line gets the same `TransportOrderVehicleMaterialId`. I will load all unloading rows instead. Each line gets the row whose destination material matches it, and the first row is the fallback. The existing throw when no row exists at all stays as it is, and the comment has to say so. Separately, `PlannedLoadingDateTime.Value` and `PlannedUnloadingDateTime.Value` throw when these fields are null. I will fall back to the current time so that such an order can still be declared. The comments describing the old return semantics need rewording as well.

Tests should cover these cases:
- A refused or null-code withdrawal returns false and triggers no redeclaration.
- A code-0 withdrawal for a non-cancel row leaves it `NotNotified` with id 0.
- A cancellation ends `AlreadySentDeleted` with `IsDeleted` set.
- An expedition id survives a failure after `SendExpeditionToUETDS`.
- An Insert row holding a leftover id is withdrawn before it is declared again.
- Load lines get their own vehicle-material ids.
- Missing planned dates no longer throw.